The LRC byte in Zalsatec ECR messages is handled as a raw char. When the checksum is 0x80 or higher, the outgoing frame carries the wrong byte and incoming frames fail validation. The LRC should round-trip correctly through the message encoding for every byte value.

When I build a request, I append the checksum as `(char)CalculateMessageLRC(...)`. On the receive side I compare the last char of `EcrMessage` directly against the calculated LRC. Both spots treat a .NET char code as if it were the wire byte. That only holds while the value stays in the range the helper's `Encoding` maps one-to-one. The rest of the message is turned into bytes through `Encoding`, so a high LRC probably gets re-encoded differently on send. On receive, a decoded high byte becomes a char whose code no longer equals the byte.

To fix this, I route the LRC through the same `Encoding` in both directions. I use `Encoding.GetChars` on the one-byte array when appending. I use `Encoding.GetBytes` on the final one-character substring when validating. I still need to check that `Encoding` maps every byte to exactly one char and back, or the single-element indexing could lose information for some values. A test should round-trip every LRC value from 0 to 255, with particular attention to values at and above 0x80.